In the Hand and Head scripts, the idle-drift helper is named SetNewButPositions. The name is unclear and says nothing about what the method does: it picks a new random idle target along with the smoothing and speed values. It should get a name that describes this idle drift, so the idle code reads clearly. Behaviour must not change.

SetNewButPositions is private, and in Hand it is called in two places. One is at setup, after startPos is recorded and ifNowIdle is set. The other is in the idle branch of the update: whenever transform.localPosition comes within 0.2 of newPos, the method runs again, and then SmoothDamp moves the object toward newPos using smoothTime and maxSpeed. The method re-rolls smoothTime (0.1–0.3) and maxSpeed (1–2), and it probably picks a fresh newPos near startPos. The object wanders while idle, but the name gives no hint of that. I'm renaming it SetNewDriftPosition. Adding a comment would leave a misleading identifier in place, so a rename is better.

Head has a private method with the same name, called from its setup and its idle loop, with its own ranges (0.2–0.5 and 2–3). I'll rename it there too so the two scripts stay matched. Both methods are private, so no other class can call them directly. Still, I should search the project for string-based calls such as Invoke or SendMessage that use the old name. This is a pure rename, so a check only needs to confirm that the scripts compile and that idle objects still wander as before.